The invoice entry form's number-allocation code still selects the detail table's work area through an old BatchRunner handle name. BatchRunner's work-area handles are being renamed across the invoice forms and import code, and this form has not been brought in line. The form should select the same detail-table area as before when it works out the next progressive number and the next immediate-invoice number. Both the empty-table path and the normal path must keep working, so numbering and the two combined messages behave as before.

The code has two parallel blocks. Each selects the detail table's area through BatchRunner.DetailTable2, goes to the bottom, and checks for end of file. If the table is empty, it takes a stored starting counter less one, closes that source, reselects the detail area, and builds firstMessage or secondMessage from the value plus one. Otherwise the second block reads the last number from a field, normalizes it with AmountFormatter.NormalizeText, reselects the detail area and closes it. Every one of these selects goes through the same handle name, and that name is the one being replaced. The other forms are moving to the new handle names in the same way, for example InvoiceArea becoming PrimaryCursor and ViewArea becoming ThirdCursor2.

I'll point every one of these selects at BatchRunner.Setting144, the handle that now names this area. I could instead keep DetailTable2 as an alias in BatchRunner. That would leave two names for one area while the rest of the code drops the old names, so I'd rather update the callers. All occurrences must change together. If one select kept the old handle while the others moved, the sx_Close after it could close a different table than the one just read. I also need to check whether DetailTable2 is referenced anywhere else in this file or project, and confirm that Setting144 really holds the detail table's area and not some other setting.

A test should cover both branches. With an empty detail table, the next number should equal the stored starting counter, and the message should use that value. With existing rows, the next number should be the last stored number plus one. In both cases the detail area should be closed afterwards, so the following code opening the journal starts cleanly.